The item tests leave three behaviours unguarded. A part whose uncraft is refused is not checked to still count as crafted. Nothing checks that a wire brush stops scrubbing a part once the player turns from the part to bare ground. Nothing checks that a spray can whose colour types include one the scene lacks starts without logging errors. I want regression tests for all three, so a later change cannot quietly break any of them.

The existing uncraft test sets cover.part = lid and asserts that slot.UnCraft() returns false. It then moves on to a forced uncraft, so it never checks the part's own state after the refusal. I will assert part.p.crafted right after the failed call. That pins down that a refused uncraft leaves the part attached, not half-detached. For the brush, I spawn a part ahead and a wirebrush off to the side, then run frames so both probably settle. I look at the part, set state to 4, and use the brush once, expecting state 3. That confirms the brush really works on the part. Then I look behind the player at the ground and use the brush three more times, one frame each, expecting state to stay 3. The loop with frames matters because a work state may linger between uses, as rag.slide.doingWork does for the rag. A single call could miss a brush that keeps scrubbing its last target.

For the spray can, I set colorTypes to only "plastic" right after spawning, run two frames, and assert Engine.Errors is empty. I think the component's start logic runs on the first frame after spawn, so the override probably lands before start-up. I still need to check that, or the test proves nothing. These are test-only additions, so nothing else needs to change.